In the Recordset lookup by primary key, the local holding the search expression is named `queryString`, but it is not a query. It is the criteria that ADO's `Find` takes. The misleading name makes the method harder to read and maintain, so the name should match what the value is.

The method first checks that `_primaryKey` is set and throws `InvalidOperationException` if it is not. It then formats "key = value" from `_primaryKey` and `GetPrimaryKeyString(primaryKeyValue)`. If the recordset has records, it moves to the first one and passes that string to `rs.Find` with a forward search direction. Calling the string `queryString` suggests SQL sent to a data source, but it is only the criteria argument to `Find`. Anyone reading it could wrongly expect the recordset to be requeried or filtered.

I'll rename the local to `criteria` in its declaration and its single use in the `Find` call. Nothing else changes. The format, the empty-recordset guard, `MoveFirst` and the `EOF` check all stay the same. A broader rework, such as using `Filter`, isn't warranted for a readability fix. Behaviour is identical, so existing tests covering lookup by primary key, including the empty-recordset and not-found cases, should pass unchanged. No new test is needed.